Callers of this generic business-logic class get the processing result only through the base type's untyped result, so every caller has to cast it back to the type they expect. The result should come back already typed as the class's type parameter. Test code in the same assembly also needs to invoke the row lookup helper directly.

The class is generic over T, the type Execute returns, but it only inherits the base BusinessResult, which comes back untyped, so callers cast it back to T themselves. I want a typed accessor under the same name, so I hide the base member with `new` and cast through object, because the compiler rejects a direct cast from the base type to an unconstrained T. An edge case is a null base result when T is a value type: the unboxing cast then throws instead of returning a default, so a test should pin that behaviour too. Callers holding a reference typed as the base class still see the untyped property, since `new` hides the member and does not override it.

RetrieveHelper is protected today, so tests in the same assembly cannot call it. I change it to protected internal. C# requires an override to match its base's accessibility, so the base declaration probably changes as well and needs checking. A test should show that RetrieveHelper returns false when the lookup finds no rows, and that it uses only the first row otherwise.